The localizable control and dialog classes mark getAttributes, setBackgroundPainter, getLayout, noteEdited and similar members as overriding, but there is probably nothing in their base types for them to override, so the build fails. They should compile and subclasses should still be able to override them.

Right now this control declares getAttributes, which returns a fixed 2, and an empty setBackgroundPainter with the override modifier. The sibling control and dialog classes do the same for their aggregate-backed members. The compiler is probably rejecting these because the base class has no virtual or abstract member with a matching signature. These methods most likely satisfy an interface contract, not a base-class one. setControlID keeps its override here, so I take it that it does have a base member, and I leave it as it is.

Dropping the modifier entirely would compile, but the comment on getAttributes says subclasses must override it to report anything else, so sealing it is wrong. Using new would hide the method instead of making it part of a chain. Declaring each one virtual keeps it open for subclasses and still lets it implement the interface. I need to apply this consistently across the related control and dialog classes. I should also check other sibling classes, and confirm that no base type really does declare one of these members, because virtual would then hide it with a warning. A test should check that the project builds, that getAttributes returns 2 by default, and that a subclass override is the one called through a base or interface reference.